MoverActivity is one monolithic class, while related API types such as Block and RackState are being split so their members can live in separate files. MoverActivity should follow suit: keep its serializer and debugger attributes and parameterless constructor where they are, and let its properties, copy constructor and ToString sit in another file of the same class, without changing the XML or data contract shape.

Right now MoverActivity derives from Mover and carries the XmlRoot, DataContract and DebuggerDisplay attributes. It declares LastActivity, which defaults to DateTime.Now, plus IsActive, ReportedNotActive, TasksCount, a parameterless constructor, a constructor that copies configuration from a Mover, and a ToString that matches the DebuggerDisplay text except for its trailing semicolon. I'll make the class partial and keep the class-level attributes and the parameterless constructor here. XmlSerializer probably needs that constructor, and declaring the attributes in only one part avoids duplicate-attribute errors when the parts are merged. Everything else moves to a second part in the same SymeRo.AutoMAG.API.Types.Elements namespace. That part needs its own System.Linq using for the Levels copy, and its own serialization usings.

The copy constructor builds a fresh Levels array, so it still throws when mover or its Levels is null. The per-property DataMember and XmlAttribute markers must travel with the properties, or serialization output changes. A test should round-trip a MoverActivity through XML and the data contract serializer and check that every attribute survives. It should also check the ToString format, and which configuration fields the copy constructor carries over from the source mover. Finally, it should confirm that reassigning a slot in the copy's Levels leaves the source array alone.